The Ballance board always runs with the default PID gains, and there is no way to have it search for better ones. Users should be able to switch on automatic gain tuning so that good KP, KI and KD values are found instead of hand-tuned.

Right now Ballance creates a ServoControllerModule and a PIDControllerModule in its setup. Each update it feeds the ball position into pidController.setActualValue and calls doupdate with the frame's deltaTime. The gains are whatever the controller starts with. A PIDOptimizer that takes the Ballance instance exists to search gain ranges, but nothing creates or steps it. I'm adding a public optimizePID bool, settable from the inspector or a scene setup. When it is set, setup constructs the optimizer with this. The update then calls its doupdate right after the PID step, with the same deltaTime. That way it sees each candidate's result from the same frame.

The field the optimizer is kept in still needs a look, since pidOptimizer is referenced here. I'm guarding on null rather than on the flag. That way, toggling optimizePID after startup does not call an optimizer that was never made.

A test should enable the flag and narrow KP_range, KI_range and KD_range to two values each. It should then check three things: all 8 combinations get applied, bestFound is one of them, and Ballance disables itself when the search finishes. A runnable "optimize" scene helps too.